The laser-time chart editor should react the same way whether a laser time is newly added or an existing one is changed. It should refresh the problem list, re-derive time periods when they are locked to laser times, and report that it was edited. The edit-action names are also being reworked to describe what happened, so this window has to keep working with those names.

Right now the chart-edited handler switches on SimpleDataChartWasEditedUserAction.AddLaserTime and AddStableSignalTime. Each branch calls UpdateLaserTimeProblemList, re-derives periods if LockTimePeriodsToLaserTimes is set, then calls OnWasEdited, and any other action is ignored. The action enum is being renamed to past-tense event names, and the laser-time cases become LaserTimeAdded and LaserTimeEdited, so the old members no longer fit. I'm keeping the two branches with the same bodies rather than merging them or adding a default, so unrelated actions are still ignored. The same naming cleanup also touches other enums in the project, for example the quant setups Target values. Any other switches on this action enum probably need a look too.

OptionsPanel.InitControl now takes three more arguments. This caller only filters options with FilterStartsWith("LaserTimes") and probably needs none of the new inputs, so I pass null for each. I still need to check that InitControl handles nulls there. A test should confirm that both an added and an edited laser time refresh the problem list, re-derive periods only when the lock is on, and raise WasEdited. Other actions should do nothing.